The switch statements in SpecialAction that collect effect IDs and SE names for preloading still compare `specialAttackType` against the old `ActionSkillSubType` enum. The rest of the codebase is moving to the `Refer` enums: MultiLockOnWithSkill's GetID, for example, now returns a `Refer.SpecialActionType` value. Because of this, these lookups use a different naming scheme from the code they need to match, and they may drift apart from it. Preloading for just guard, parry, shield field and both multi-lock-on variants should key off the same special action type definitions that the actions themselves report, so their resources keep being loaded.

Today the two switches over `ed.skill.specialAttackType[no]` use `ActionSkillSubType.JustGuard`, `SpecialActionParry`, `ShieldField`, `MultiLockOn` and `MultiLockOnWithSkill`. The first switch adds effect IDs: fixed IDs for just guard, the parry list, charge-time and charge-boost values for shield field, and lock-on effects capped by the respective max. The second switch gathers SE names for parry and the skill-based lock-on. Meanwhile `MultiLockOnWithSkill.GetID` now returns `Refer.SpecialActionType.MultiSkillTargetting`, and status code elsewhere uses `Refer.Status`. So the project's canonical enum for these types is now `Refer.SpecialActionType`. These switches should reference it directly.

I'll swap each case label to its `Refer.SpecialActionType` counterpart: JustGuard, Parry, ShieldField, MultiTargetting and MultiSkillTargetting. The case bodies stay the same. The spellings "Targetting" are odd but that is what the enum declares, so I follow it. I'm choosing to rename labels rather than keep the old enum alongside. Keeping two enums would let numeric values silently diverge, because the data stores raw ints and only the enum values decide which case matches. I still need to check that the `Refer.SpecialActionType` numeric values match what the master data stores in `specialAttackType`. If they don't, these cases would stop matching and preloading would quietly skip.

Other users of `ActionSkillSubType` for special actions, such as other GetID overrides and dispatch code, probably need the same treatment. Those are worth a grep. A test should take skill data with each special attack type and assert that the effect ID list and SE name list match what was produced before. This matters most for the two multi-lock-on variants, which use different effect maximums.